When a tool search returns no rows, the prompt asks whether to refresh, but the answers are inverted. Choosing No reloads the last search that returned rows, and choosing Yes does nothing. The answers should do what the question says, so users stop getting the opposite of what they picked.

When the zip tool search comes back with count equal to 0, the code shows a Yes/No box asking "本次搜索无数据，是否刷新？", which asks whether to refresh. The branch that puts Common.CommonData.Instance.ToolsControlCode back into Title and fetches the same page again is guarded by MessageBoxResult.No. So the refresh runs on No. Per the comment above it, answering Yes leaves ShowToolCollection untouched and the count at 0. The bug is the compared result value, not the refresh logic.

I want the smallest fix, which is to compare against MessageBoxResult.Yes. Swapping the button labels or rewording the question would also line things up, but the question already states the intent. I also rewrite the comment so its Yes and No match the new behavior. That includes the repeat case: while the restored text also finds nothing, the prompt keeps coming back for as long as the user answers Yes. A test should check both answers at zero rows. Yes restores Title and refetches. No leaves ShowToolCollection as it was with the count at 0.